New tests are needed in the test project: one for an SMTP server setting that may carry a ":port" suffix, and one for watched-folder paths that use forward slashes. They belong in their own test classes. Those tests need the same steps the FastFinderTests class already uses. They must set a user setting before the main window loads, run a menu command by its caption, reach a document grid, find a loaded document row, and call non-public members. Today those helpers are private to FastFinderTests, so other classes would have to copy them.

FastFinderTests has a set of private shared helpers. Call and M pass through to FFprepTests to invoke or read members by name. Command finds a menu item whose text is "&" plus the caption and clicks it. Grid pulls a DataGridView for a document group out of the main view's Grids dictionary. Row looks up a document's DataRow by the checksum of its path under Root. Setting writes a ConfigItem value for all users before the main window loads. Because they are Private, no other class can reach them.

I want to keep the new SMTP-port and slash-path tests out of this already large class without duplicating the helpers. The smallest step is to widen Call, M, Command, Grid, Row and Setting from Private to Friend. That exposes them within the test assembly only, and FFprepTests already shares its own helpers this way. Moving them into a separate shared module would be cleaner, but it touches every call site for no behaviour change. Public is wider than needed. Row depends on MainMember and Root, which stay as they are, so callers still rely on whatever state FastFinderTests sets up. That probably means the new tests must run inside the same fixture setup, which still needs a look.

The helpers keep their bodies, so nothing existing should change. The new tests should pin down two things. An SMTPServer value with ":port" should reach the client with that port, and a bare host should keep the default port. A file under a watched folder given with "/" separators should get the same five level parts as one given with "\".